In the sample form, the field that holds the binding source for the edit panel's text editors has a generic name. It does not say that it serves only the panel editors that follow the focused grid row. The form also works with other data, such as the main table and the department table. So a reader cannot tell which binding the field belongs to, and a similarly named member elsewhere could be confused with it. The field should have a name that clearly marks it as the edit-panel binding. Behaviour must not change.

Today `m_Binding` is created in `BindEditors` as a `BindingSource` over the `DataRowView` of the focused row in `gridView_MAIN`. It is bound to `textEdit_ITEM_NM`, `textEdit_POST_NO` and `textEdit_ADDR1`. `UnbindEditors` reads it back to decide whether to commit. It calls `EndEdit` only when the row has a Proposed version and some column differs from its Current value. Otherwise it calls `CancelEdit`. Either way it then sets `DataSource` to null, so a leftover binding cannot write into another row.

The name `m_Binding` says nothing about this narrow role. The form also holds `m_Table` and `m_DeptTable`, and a plain "binding" name could be read as the grid's binding or as a general form-level one. Only this file changes. Other files may add or rely on a binding member with a similar name, but I still need to check how they use it. I am renaming the field to `m_EditBinding`, matching the `panelControl_EDIT` / `BindEditors` vocabulary. I am not adding a comment or wrapping the field in a property. A comment would not help at the places that use it, and a property would add indirection for no gain.

This is a pure rename, so every use must move together. That covers the null guard, the `Current` cast, the `EndEdit` / `CancelEdit` branch and the `DataSource` reset in `UnbindEditors`, plus the constructor and the three `DataBindings.Add` calls in `BindEditors`. The commit-only-on-real-change logic and the order of unbinding stay exactly as they are. The field is private by default. Still, I should search the project for any other reference to `m_Binding`, for example in a partial class or a subclass, so the build does not break. A useful test moves focus between rows and edits one editor. It should confirm that only the edited row ends up modified and that unedited rows keep their original state.